Leaving both dates empty on the per-day report (type 7) makes it hang instead of covering the whole history. It should run from the day of the first reservation to the day of the last. Payment methods with a fixed unit value, such as vouchers, are sometimes shown in red as abnormal even when the amount is an exact multiple of the unit, and the displayed count can be one short. Finally, the VAT summary should leave out only the rates that actually took nothing, so that HT, TTC and TVA totals match what was collected.

In the type 7 report the loop walks day by day while startcountdate is before enddate. An empty end date leaves enddate at DateTime.MaxValue, so the loop only stops when the date arithmetic overflows. The existing comment admits this and simply demands an end date. An empty start date has a similar problem: the count starts from DateTime.MinValue, so the report would list empty days from year one. What users want is "everything", and the natural bounds are the reservations already loaded into cloud.p_reserves. So I scan that list once for the earliest and latest date. When startdate is MinValue, I start at the day of the first reservation and reset endcountdate to that day plus 23:59:59. When enddate is MaxValue, it becomes the last reservation's date. I prefer this to rejecting empty dates because the other report types already accept them.

Edge case: with no reservations at all, firstreserve stays at MaxValue and lastreserve at MinValue. MaxValue.Date plus 23:59:59 stays in range. When the end date is empty, enddate becomes MinValue, so the loop does not run, which is the right outcome. If only the start is empty, the loop also does not run. The test should run report 7 with all four date fields empty, with a time limit so a hang fails instead of blocking. It should check that the output starts with the first reservation day and ends on the day of the last one with the right total. Moving the Misanthrope show to the 7th in the fixture probably gives a reservation day other than the first, so I need to update the other tests that print that show's date.

For fixed-value payment methods, the code divides the amount by fixedvalue and compares the int cast to the raw quotient. In binary floating point, a true multiple can give a quotient just under the whole number. The cast then truncates it, the comparison fails, and a correct amount is shown in red. Even when the comparison passes, the count shown uses the same truncating cast. Both amounts are in euros with two decimals, so I compare them in cents, rounded, and test the remainder against zero. I print the count with Math.Round of the quotient rather than a cast. The same fix goes in both places: the per-show block on showamounts and the totals block on totalrecettes. If fixedvalue is zero, the rounded cents divisor is zero and the double modulo gives NaN. The test fails, so the else branch handles it, which seems acceptable, but that branch still needs a look.

In the VAT summary, each rate is added to totalttc2 and split into HT and TVA from remiserespertva[k], but the guard checks ttcpertva[k]. The comment says the guard drops 0% rates, which a positive TTC does not do. The guard is also looking at a different figure from the one being summed, probably the amount before discounts are spread. A rate can pass on one figure while the amount actually summed is zero, or the reverse. I will guard on remiserespertva[k] itself and reword the comment to say that rates that took nothing are left out. A test should include a rate whose amount after discount is zero and check that it is missing from the totals and from _ttva.